The pharmacy's cash payment screen for free (non-registered) prescriptions, "bayar bebas", has no way to ask the business layer three things about a prescription number. First, whether the prescription already has a payment that is not void. Second, what bill is still to be paid on it. Third, how much free voucher it earns. Without these, the form cannot refuse a second payment, show the patient and institution shares, or apply the voucher. The class should answer all three for the prescription number it holds, leaving its fields filled the way the rest of the class does.

The class keeps its state in private fields like _noresep, _nobayar, _nmperusahaan, _amount and the payment amounts. It reads a row through SelectOne with a DRAVANIXRecStatus. Nothing in it looks a payment up by prescription number, reads the outstanding bill, or works out the voucher. The payment form needs each of these keyed only on _noresep. That is why it is stuck.

I will follow the pattern of the sibling classes changing alongside this one, cashHd, pesananHD and penerimaanDT. Each select call runs one stored procedure through ExecuteTable with SqlParameters. It copies the first row into the fields through ProcessNull and returns the DataTable so the form can still bind to it. For the not-void lookup I fill only _nobayar and _nmperusahaan from the row. Then I call SelectOne(DRAVANIXRecStatus.CurrentRecord) rather than copying every column again. I probably need to check that SelectOne keys on _nobayar; if it does, that keeps the full payment read in one place. The bill query sets nama, jnresep, tipepasien, kdperusahaan, nmperusahaan, amount, amountinstansi, pembayaranpasien and pembayaraninstansi. GetVoucher returns a SqlMoney because the form wants money, not a table.

Edge cases are what to do with nothing or an empty table. For the not-void lookup, an empty table means no live payment. I return it at once without touching the fields or calling SelectOne, so the caller can test Rows.Count. The bill query leaves the fields as they were when there is no row. GetVoucher returns a SqlMoney of 0 when there is no row, and ProcessNull turns a null voucher into a decimal as well.

The three procedures spfm_BayarBebas_SelectNotVoid, spfm_BayarBebas_SelectOne_ForBayarBebas and spfm_BayarBebas_GetVoucher must exist and take @noresep. Their column names must match the ones I read, and that still needs a look on the database side. Tests should check these cases. A prescription with a void payment only gives an empty result and unchanged fields. A non-void payment gets _nobayar set and SelectOne run. The bill fields match the first row. The voucher gives 0 when there is no row.